Pasting diagram items at a given position puts them in the wrong place. When the items come from another diagram, the position seems to be ignored or used as if the items started at the origin. When they come from the same diagram, they move away from the position instead of toward it. Pasted items should land at the requested position whichever diagram they came from.

Right now `itemsBounds` is computed only when `sameGraph` is true, meaning the graph's metadata Id matches `originId`. For items from another diagram it is `Rect.Empty`. In the `usePosition` branch, each axis then uses `itemsBounds.X`/`Y` as a test against zero within 0.000001. When the test passes, the offset is `itemsBounds.X - position.X`. That sign is backwards: the translation needed to move items from their bounds to the position is `position.X - itemsBounds.X`, and the same applies to Y. I also can't see what coordinates `Rect.Empty` reports, so the offset for pasted foreign items probably doesn't reflect their real bounds at all.

My fix is to always compute bounds with `CommonExtensions.GetEnclosingBounds(items, false, true)` and flip the subtraction. I'm leaving the near-zero fallback that uses `position` directly as it is. The non-empty size override that follows needs a look to confirm it still centres the items correctly. I also need to check whether `sameGraph` is still used further down. Tests should paste both same-diagram and cross-diagram items with non-zero bounds at a target position and assert where they land, and also cover bounds sitting at zero.